The ticket property converter and its value holder class are hard to read because of poorly chosen names. The backing field for a holder's value is spelled "holdrvalue". The cached list is called "priorityList" even though it holds workers or generic value/id entries depending on the property. The web-service component variable is called "awit", which is unclear. The same kind of vague names appear in a few neighbouring helpers. The goal is names that say what each thing holds, with behaviour left exactly as it is. In particular, objects that have already been stored must keep loading correctly.

Today `ValueHolder` keeps its text in a private field named `holdrvalue`, exposed through the `HolderValue` property. `WriteToStream` writes that field under the key "holdrvalue" and `ReadFromStream` reads it back from the same key, alongside "holderid". The converter keeps a per-instance `ArrayList` named `priorityList`. It fills the list only while it is empty, by casting `context.Instance` to `IBrarezaWSComponent` (held in a variable called `awit`), getting the design-time helpdesk web service, and running a query chosen by the property's display name. Depending on the branch, it adds holders built from `worker_name`/`worker_id` rows or from `value`/`id` rows. `GetStandardValues` and the conversion-from-string path both iterate that list.

None of this is broken. The cost is in reading it. `priorityList` suggests the list only ever holds priorities, but it holds whatever the query for the current property returns, worker rows included. `holdrvalue` looks like a typo. `awit` tells a reader nothing about what it is. I want to rename the field to `holderValue`, the list to `valueHolders`, and the local to `component`. Every use inside the converter has to follow: the empty check, both add sites, and both `foreach` loops.

The one thing I must not touch is the string key "holdrvalue" passed to `stream.AddValue` and `stream.GetString`. That key is part of the persisted format. Renaming it along with the field would make previously written objects come back with an empty value, so only the C# identifier changes and the literal stays. The public property `HolderValue` also keeps its name, since other code binds to it. The new field name differs from the property only in the case of the first letter, which C# allows.

The behaviour of the converter stays as it is. The fetch still runs only while the list is empty. A failed cast or an empty result still leaves the list empty and is retried on the next call. Matching in the conversion path is still exact equality on `HolderValue`, with the first match winning. I am not reordering anything or adding null checks as part of this, so the rename can be reviewed on its own.

The same vague-name pattern shows up in related code, and I'll fix those in the same pass for consistency. The link-type picker editor also names its `IBrarezaWSComponent` `awit`, including in its fallback to `TicketValueHolderComponent.Component`, and that becomes `component` as well. The category loader builds each `TicketCategory` in a variable called `temp`, which becomes `category`. The asset helper uses `da` and a singular `serviceDeskAsset` for a list, which become `asset` and `serviceDeskAssets`. These are local renames only, and the returned values and their contents stay the same. I should still search the project for any other references to the old converter field names before finishing, in case something reaches them through reflection or a partial class.

For tests, the important thing to pin down is serialization compatibility. A `ValueHolder` written with `WriteToStream` should store its value under "holdrvalue". A stream containing a "holdrvalue" entry should read back into `HolderValue` unchanged, so the round trip holds. For the converter, it is worth checking that standard values still start with the empty holder and then list the fetched values in query order, and that converting a string returns the first holder whose value matches exactly.